The test suites label their tests with job numbers. The guide tests are a typical case: the class comment reads "Jobs J13 (guide loader), J14 (guide stage), J15 (guide steps)", and every test method name starts with a prefix such as J13_, J14_ or J15_. These numbers mean nothing to someone reading the code or a test report, and they tie the tests to an outside numbering that is not part of the project. I want the job prefixes gone from the method names and the comments to describe what is tested in plain words. The test behaviour must not change.

At present GuideTests opens with a comment that lists job numbers, and each [Fact] method carries one of those numbers as a prefix. J13_ is on the loader test, J14_ is on the step-order test, and J15_ is on the step-behaviour tests: level loaded and PvE start, Gkey and role change, guard area, timed steps, single guide, and fight score. After the prefix, each name already describes the behaviour in full. The prefix adds nothing a reader can use, and it makes the names longer in test output.

I could rename the methods by topic or group them into nested classes. I would rather just drop the prefix. The rest of each name already says what the test checks, and a lighter change keeps the history easy to follow. I will reword the class comment to name the subjects directly: the guide loader, its stages and their steps. The J numbers only appear in these comments and names, so no other code depends on them.

This is not limited to one file. The tower-defence, lobby, skill and character test classes use the same scheme, with J1 through J6, J8 through J12 and J16 through J20 spread across them. I will apply the same treatment to each of them so none keep a prefix. In CharacterTests, the [Theory] methods keep their InlineData attributes and only lose the prefix, as do TargetIsKeptWhileVisibleAliveAndNear and SetModeIndexesTheModeArrays. The explanatory comments above some facts never mention job numbers, so they stay as they are. Other files that are not shown may hold the same prefixes, and I should search the project for "J1" through "J20" in test names and comments. Any test filter, CI configuration or documentation that selects tests by the old names also needs checking, because xUnit identifies a test by its method name.

No new test is needed, since only the names change. The bodies and assertions stay the same. The check is that the suite still finds the same number of tests, they all still pass under the new names, and no name collides now that the prefixes are gone. A collision could only happen within a single class, and none of the renamed methods in these classes share a name.